Several files in the payroll layer wrap values in explicit casts to the type they already have or to a type they already convert to. Examples are the cast on PaieOrchestraMainManager, the casts on relay results in GetAll and GetAllQuery, the casts on AllocService results, and the Factory casts passed to GetInstanceFromPK. These casts make the code noisy and hide the real types. Where a relay result's type was never what the cast claimed, the cast can throw at run time. I want these redundant casts removed, with behaviour left as it is.

In this file, the getter for the base company casts PaieOrchestraMainManager to Orchestra.Model.Main.IPaieOrchestraMainManager before reading AdministrationManager. It does this both in the first-lookup branch, which uses DisplayName, and in the refresh branch, which uses the stale instance's Code. The existing comment already says the cast is redundant given the property type. GetAll and GetAllQuery cast the PaieRelay sub-relay result back to Valdera.Kernel.Collections.UbiList<T>. I expect the relay methods already return that type, but I still need to check their signatures. If any of them returns something wider, the build will tell me and that cast has to stay.

The fix is simply to delete each cast. I won't add helper methods or change signatures. The null-conditional on PaieOrchestraMainManager in the first branch stays, so the lookup still gives null and is not cached when the manager is missing. The refresh branch still dereferences the manager directly, as it does now. The same cleanup applies to the related places: the relay casts in the reports module, the WorldObject casts to PaieModel given to the report factories, and the service casts around AllocService/FreeService. Dropping those last ones only works if the return type of AllocService and the parameter of FreeService accept the service interface. That needs a look.

The main risk is overload resolution. Without a cast, GetInstanceFromPK or FreeService could pick a different overload. A compile check catches missing conversions but not that, so I'll check the overloads. Tests should confirm that the base company is still looked up by DisplayName on first read and by Code on refresh, and that GetAll/GetAllQuery return the same lists through the relay path.